Galrovel.Common.Validation needs its own ValidationResults and ValidationResult types so callers can get validation results, such as a control's results, without depending on Enterprise Library's types. The validators that derive from the library must keep compiling and behaving as before.

UniqueValidationResult derives from ValidationResult, and one of its constructors takes IEnumerable<ValidationResult> nested results. Both names currently resolve to Enterprise Library's Microsoft.Practices.EnterpriseLibrary.Validation.ValidationResult through the usings. Once the namespace has its own ValidationResult, those short names probably become ambiguous or bind to our type. That type is a wrapper and is not a subclass the library's Validator pipeline accepts. The same holds for DoValidate overrides in the expression and unique validators, whose ValidationResults parameter must match the library's base signature.

I'll fully qualify the library types in the base class and the constructor parameter, rather than renaming our new types or using a using-alias. This keeps the new public names clean. Other files in the namespace that refer to ValidationResult or ValidationResults still need checking. A test should confirm that UniqueValidator still yields UniqueValidationResult instances with nested results intact.